When the program fills a Word template, image placeholders are handled badly. If a placeholder text is missing from a story, a picture is still inserted wherever Word's selection happens to be, so stray images show up in generated documents. Also, when anything fails during generation, the exception is logged but the Word instance started for the job is never closed, so hidden Word processes pile up on the machine. Pictures should only appear when their placeholder exists, and Word should always be shut down, even after an error.

For each image placeholder, the code runs `tmpRange.Find.Execute` with every option missing, throws away its boolean result, and then calls `oWord.Selection.Range.InlineShapes.AddPicture` regardless. So a story that lacks the placeholder still gets the picture at the current Selection. Afterwards it sets `Find.Text` to the key and replaces the remaining copies with an empty string. The smallest fix is to keep the result of `Execute` and call `AddPicture` only when it is true. The later clean-up replace still runs either way, which is harmless when nothing matches. Inserting at the Selection rather than at the found range is a separate concern that still needs a look. I am not changing it here.

The other problem is in the `try`. `oWord.Quit` runs only on the success path, and the existing comment even says that after an exception that instance is never told to quit. I will close the document and quit Word in the catch block, without saving, using `false` for the save option and `missing_object` for the format and route arguments. Either `oDoc` or `oWord` may still be null if the failure comes early, so each call is null-checked. Each call also sits in its own try/catch that swallows errors. A broken COM object then cannot hide the original exception, which is already logged, or stop Word from quitting. The comment above the normal `Quit` needs rewording to match. I should also check what the `finally` block releases, so nothing is quit or released twice in a harmful way.

Tests should check three things. A template missing a placeholder gets no picture. A present placeholder gets exactly one. A forced failure partway through leaves no Word process running.